In the smithy, if I start an option change or an enchant and then tap a different equipment tab while the roulette or the enchant animation is still running, the result goes to whichever item is selected when the animation ends, not the item I paid for. The outcome should always apply to the equipment that was selected when I confirmed and paid. Changing tabs mid-animation should leave every other item untouched.

Right now the result is decided before the animation starts. `targetOptId` is picked up front, and so is `enchantSuccess`. The coroutines `Co_ChangeOptionAnimation` and `Co_EnchantAnimation` then read `curr_equip` again when they finish, in `ChangeOptionTo` and `EnchantIf`. `curr_equip` is whatever tab is selected at that moment. So a click on `equipmentButtons[n]` during the wait sends the paid result to another item. The item that was paid for gets nothing. The roulette sprite also reads `curr_equip` on every tick, so it can switch to the wrong item partway through. My plan is to capture the equipment at the point of payment and pass it through the coroutine into the finishing method, which then works only on that object. I could instead block tab clicks while an animation runs, but that needs input gating across the whole scene, and other paths could still change `curr_equip`.

One edge case matters. The selected tab can hold its own `Equipment` instance for the same item, so after applying the change the detail view should rebuild from `new Equipment(curr_equip.equipment_id)` instead of reusing a stale object. The clamp against `max_enchant` also has to run on the captured equipment. In the tests, I'll repeat each flow with a tab switch during the wait. For option change: slot 2 gets option 3 and slot 1 stays 0. For enchant: equipment 3 reaches level 2 and equipment 2 stays 0. Both runs should throw no exceptions.